The pcap buffer setup reads the BufSizeK option into a local whose name ends in "M", which suggests megabytes. The option is in kilobytes. This misleads anyone who reads or tunes the buffer size. The local's name should say the unit the option really uses.

At present the code reads OptName.BufSizeK with a default of "128" into optBufSizeM. It converts that with NumberExt.intOf, multiplies by 1024, and passes the result to pcap_setbuff. The comment just above already says the option is in kilobytes and that 128 gives a 131072-byte kernel buffer. So the arithmetic is right and only the name lies. A reader could take it as megabytes and set the option a thousand times too small, or "fix" the multiplier. I rename the local to optBufSizeK so it matches both the option name and the comment. I leave the multiplier and the assert text unchanged.

I'm not changing the option to accept megabytes. That would break existing configs and gains nothing. The rename is local to this method, so no callers need updating. Nothing else here has to change. Behaviour stays the same, so there's nothing new to test. At most, a test could pin that the default yields a 131072-byte setbuff argument.